The C# binding for the Ralsadex SDK's service utility class has no way to call the Java `getConnector(Context, InstanceListener)` method, which returns a boolean. Managed code therefore cannot ask the service helper for its connector and be notified through an instance listener. This needs to be callable from C#, so Xamarin apps can reach the connector the same way Java callers do.

The abstract service helper in `FR.Ralsadex.Sdk.Utils.Service` binds `createConnector(IBinder)` as an overridable abstract callback and `getServicePackage(Context)` with a delegate handler. Java's `getConnector(Context, InstanceListener)` has no binding, so C# callers have no entry point to it. I plan to treat it as an ordinary, non-virtual call into the Java object. That means a public `GetConnector` method registered with the JNI signature `(Landroid/content/Context;Lfr/ralsadex/sdk/utils/io/InstanceListener;)Z` and an empty connector string, so it exposes no override callback. The alternative is the virtual pattern with a `cb_` delegate and handler, which `getServicePackage` uses. I'm not taking it because the Java method is probably meant to be invoked, not overridden, and a non-virtual call also avoids needing the invoker or subclass dispatch logic.

The method ID is looked up once on `class_ref` and cached in a static field. The two arguments are passed through a stackalloc'd `JValue` array, and `JNIEnv.CallBooleanMethod` is called on `Handle`. Null for either argument becomes a null JNI reference, and Java decides how to handle it. The listener parameter uses `IInstanceListener` from `FR.Ralsadex.Sdk.Utils.IO`, and I still need to confirm that binding exists with that name. A test should call `GetConnector` on a concrete subclass and check two things: the boolean comes back correctly, and the listener gets its callback.